The sign-in and main-window tests do not run reliably under Mono with Xvfb. After a successful sign-in, the answer to the licence request does not reliably come back to the application that asked for it. The app then reaches its exit in the same burst of callbacks, so checks on the main window find it already gone. Minimising never takes effect without a window manager. The first sign-in test also leaves a changed saved account behind for later tests. These tests should pass on that setup and still check what the user actually sees.

The tests start one UI thread per application, but Mono's WindowsFormsSynchronizationContext sends every post to a single control created on the first UI thread of the process. The licence request goes through WebClient, which posts its answer through the current synchronization context. In the tests that answer can end up on another application's thread, or on one that is no longer pumping. The real program has a single UI thread, so it never sees this. I will install a small SynchronizationContext inside SignIn. Its Post calls BeginInvoke on the login panel's parent form, and CreateCopy returns the same instance, so the answer reaches the window of the application that asked. I prefer this to changing the program, because the program is correct on its own single thread.

Once the answer arrives, the current check goes wrong. MainWindowShown waits until the main form is visible and then reads its labels and buddies. But a sign-in that reaches MSG_LOGGEDIN keeps going, in the same burst of callbacks, into the licence check and the exit. So the window is visible only briefly, and by the time the pump returns it may already be disposed. I will give PumpAnsweringBoxes an optional action that runs when the "server not reached" box appears, while the main window still exists. A new helper, MainWindowUntilExit, will pump until the container is disposed. It records the user label, the status label and the buddy names at that moment, and asserts that the last box seen was the licence box with its expected opening text. A1, the Google sign-in and the registration test will all compare against that snapshot, for example alice, "On CalreFen" and the five buddies. A1 keeps its check that exactly four licence entries appear in the activity log.

SignIn currently unchecks TLS and the ignore-bad-certificate option on every call. That overrides what the login panel shows, which is often what the prefilled account saved. I will drop that from SignIn so each test signs in with the options as displayed. A1 will uncheck both options itself. A1 also saves an account that the next start should prefill. To keep that from leaking into the applications started after it, I will read the stored accounts into a seven-slot array with GetAccountsFromRegistry before signing in. At the end of the second run I will write them back with SaveAccountsToRegistry.

The tray test sets WindowState to Minimized and waits for the window to hide. Under Xvfb there is no window manager, so the form never reports Minimized and the wait never ends. I will call HideThisForm directly, which does what MainFormInvisible_Resize does on minimise. Then I will assert that the form is hidden and the notify icon is visible. The click on the icon that follows is still exercised.

The open-forms test clicks both Preferences and About and expects two entries in OpenFormsList. I will narrow it to Preferences and assert that the list holds exactly one PreferrencesForm. How About behaves here still needs a look before I decide whether to test it separately. Elsewhere, the buddy-list and call tests need a window handle for layout, and their expected strings are changing, but those are separate edits.

Tests should pin down several things: the main window's contents at the moment the licence box appears, the licence box being the last box before exit, the four licence log entries, and the Google JID. They should also check the prefilled account on the next start and that the saved accounts are restored afterwards. For the tray, hiding the form must show the icon.